Several variable names in the enemy and effect scripts say something different from what the variables hold. In TankSkill, `rateOfFire` is actually a countdown to the next shot, and `lastDis` is a fixed distance threshold. Rename these, and the matching names in the other enemy scripts, so the code reads truthfully. Behaviour must not change at all.

In TankSkill the private `rateOfFire` is not a rate. Each frame it is reduced by Time.deltaTime, clamped at zero with Mathf.Max. When it equals zero, it is reset to `sourceRateOfFire` and every fire point spawns a bullet. So it holds the seconds left until the next volley, and `cooldown` says that plainly. `lastDis` in AtkCondition reads like the last distance found in a nearest-target search. It is really `mLookAtArea - 1f`, the cutoff a collider's distance must be within (`<=`) to go into `closeColliders`. `searchRadius` describes that role. I keep `sourceRateOfFire` as it is because it is public and probably serialized on prefabs; renaming it would lose the inspector values.

The same cooldown pattern appears in PlaneItem, EnemyItem and ZombieAttack, so I rename it there too for consistency. The unclear names in BlackFade, PlaneCtrl and Effects get the same treatment. This is purely a rename, so the arithmetic, the exact `== 0` comparison, the Mathf.Max clamp and the overlap-sphere radius all stay as they are. Every fields I touch is private or local, so no serialized data or external callers should break. Still, I should check for reflection or string-based access to these names, and confirm the project compiles. No new test is needed beyond confirming that fire timing and target selection behave as before.